When a payment is entered on an invoice, the pago object cannot give its own financial figures. It does not give its amount in pesos, its total with the plan surcharge, the per-instalment amount, the first instalment, or its first due date. The payment screens and grids need these figures to show each payment's effect correctly. This matters most for foreign-currency payments and for payments split into instalments on current account, vale or card.

Today pago holds the stored fields, such as importe, recargo and the links to the payment form and the ctacte, vale or tarjeta detail. Each caller has to convert currency, apply recargo and divide by instalments on its own. I want these figures on pago itself. ImportePesos converts importe through Forma_pago.Moneda.Cotizar. v_total applies recargo as a percentage, so it multiplies by (1 + recargo / 100). v_importe_cuota divides that total by the instalment count. PrimerCuota stays in the payment's own currency and delegates to pago_ctacte.PrimerCuota, so that the first instalment absorbs the rounding the same way it probably does on current account. v_PrimerVencimiento just reads PagoCtaCte.vencimiento.

The count of instalments depends on the payment form. I match Forma_pago.tipo, upper-cased, against "CTA CTE", "VALE" and "TARJETA" and take cuotas from the matching detail. Anything else counts as 1. A null tipo is treated as empty. I clamp the count with Math.Max(n, 1) so that a detail with zero cuotas never causes a division by zero. This assumes PagoCtaCte, PagoVale and PagoTarjeta return empty objects rather than Nothing, which I should check. Tests should cover a peso and a foreign-currency payment, a recargo of 10 giving a total of 1.1 times the peso amount, zero cuotas falling back to 1, and an unknown tipo.